The converter that upgrades node-editor workflow content from version 11 to version 12 depends on several action, device, list and scripting-webservice block namespaces. It needs none of them, except for the type name it writes into the inserted boolean property. As block types are reorganised, this coupling keeps the converter tied to unrelated modules. The converter should depend only on the shared workflow model and block-property descriptors, and it should write the same boolean value-type name as before, so existing shows still upgrade correctly.

Today the 11-to-12 converter inserts a boolean property at index 0 in two places. In one it sets the value from whether a name was provided. In the other it is always "False". Both set ValueType from BooleanProperty.Name. That name probably comes from one of the many usings at the top: the Torverex scripting webservice namespaces, and the Blinds, Switch, System, Wait, Lists and Button block namespaces. The converter doesn't otherwise seem to need any of them. Other persistence code is being moved the same way, for example the model updater that now compares against TimeValuePairArrayDataType.Instance.Name instead of a block-specific type.

I'll take the boolean type name from the block-property descriptor, BoolBlockProperty.Type.Name. I'll cut the usings down to the Misc.Model and Model.Descriptors namespaces plus the ones already there. The Identifier, DisplayName, values and insert position all stay as they are. The key risk is that the persisted string could change. If BoolBlockProperty.Type.Name differs from the old BooleanProperty.Name, converted files would carry a value type the loader doesn't recognise, so I'll check that the two resolve to the same string. I also need to confirm the project still compiles once the usings are gone, since other members of this file might still rely on them. A test should convert a version-11 block with and without a provided name, then assert the inserted property at index 0, its identifier and "True"/"False" value, and the exact ValueType string.